A query string containing a parameter without a value, such as "?debug&page=3", is misparsed. The bare name takes in the next parameter, so page is never set. Valueless flags should stand alone, and every following parameter should still bind correctly.

At present ReadParameterName reads characters until it reaches '=' or the end of the URL. An '&' therefore becomes part of the name: "debug&page=3" yields the name "debug&page" with the value "3". A similar problem exists in the loop. When the name is empty, as in "=x", it skips to the next iteration without reading the value, so "x" is then read as the start of a new name.

I'll have the name reader also stop at '&'. When it stops there, it steps back with s.MovePrev() so the '&' is left for the next read. ReadParameterValue, which probably treats '&' as a terminator, then returns an empty value and consumes the separator. A bare flag becomes a name with an empty value, and the rest of the query parses as before. For empty names, I'll call ReadParameterValue and discard the result, so stray values don't turn into names. Decoding still happens after splitting, so an encoded '&' stays inside the name. A test should resolve "catalog/books//product/42?debug&page=3" and assert that Page is 3.